The parental-gate test helper makes every caller pass a Session, even though the other Steps helpers, like Label, work without one. Tests that otherwise need no session still have to keep one only for this. Answering the gate should need just the right/wrong flag.

Today Steps.Gate takes a Session and sends taps through s.Do("tap ..."). It reads the gate's spelled-out number with Label, which takes no session, so the only use of the session is for tapping. Steps already has a Tap helper that takes a bare path. The WaterColor test uses it directly, and that test keeps the result of Enter() in a variable only so it can pass it to Gate. I'll change Gate to call Tap for each keypad digit and for Submit, and drop the Session parameter. The right flag keeps its default, so the wrong-first-digit path, digits[0] % 9 + 1, is unchanged.

Every caller has to change. That means the StoreTests, SpringTests, PuzzleTests, MakeASceneTests and DressUpTests calls, plus the WaterColor test. There, Enter() no longer needs to be assigned. The callers that still use s.Do for other things keep their sessions. I should check that Tap behaves the same as s.Do("tap ...") for the gate paths, which are clone objects under Canvas. The existing tests pin this down: a correct answer must still log the purchase or OpenURL, and a wrong one must leave UserText empty and open no URL.